The lottery panel code still hard-codes the lottery-guide PlayerPrefs key, the gift reward panel's open argument, and the interstitial ad placement name as literals. Other game code is moving tuning values and keys into shared definitions. These should follow, so each value lives in one place and cannot drift out of step.

This lottery panel has three bare literals. It checks PlayerPrefs.GetInt("ps_lottery_guide", 0) == 0 to decide whether to open GuideWordsPanel. It passes 10000 as the third argument when OnClickGift opens GiftRewardPanel. It calls SetPlacementID("MainInter") before showing the "CancelLotteryInter" ad. The same clean-up is going through the settings, grid raycast, free box, offline reward and speed-up code, where keys like "Buzz_State" and costs like 10 diamonds are being routed through Define. I'll give this file the same treatment so it matches. I'd rather not keep per-file private constants, because the guide key is probably also written somewhere else, and two copies of one string can drift apart.

The risk is a changed value. Define.LOTTERY_GUIDE must still be "ps_lottery_guide", or players who already saw the guide get it again. GIFT_REWARD must equal 10000, and AD_PLACEMENT_INTER must be "MainInter". I still need to check where else the guide key is set. I'll leave the "CancelLotteryInter" show tag alone. A check should confirm that each Define value equals the literal it replaces.